Two Android bugs need fixing. If a popup page's renderer is finalized while a second popup is on screen, the tab bar overlay hides even though a popup is still showing. The localizer also fails on locales that carry a script, such as Traditional Chinese in Taiwan, because it does not produce a valid .NET culture name. The tests should cover both cases.

In the test class, the popup test only pushes and pops once, so it never sees the finalizer of the old PopupPageRenderer. That finalizer currently calls SetOverlayOnTabBar(Invisible) unconditionally from whatever thread the GC uses, so it can hide the overlay while a new popup is up. The fix in the renderer posts the hide to the main thread and skips it when the modal stack still holds a PopupPage. To pin this down, I push, pop, and push again. Then I force GC.Collect and WaitForPendingFinalizers, and let Phone.Run(50) drain the main-thread queue so any posted hide has run. Finally I assert that the overlay is still Visible. The Navigation calls are repeated, so I wrap them in small PushPopup and PopPopup helpers.

For locales, Localize builds the name by swapping underscores in Locale.ToString(). A scripted locale probably prints as something like "zh_TW_#Hant", and that is not a valid culture name. Switching to ToLanguageTag() gives "zh-Hant-TW". The existing locale test already checks pt-BR, so I extend it there. I set Java.Util.Locale.Default from the tag "zh-Hant-TW" and assert that GetCurrentCultureInfo().Name matches. I place this inside the existing try, so the finally block probably restores the default locale afterward.